When importing bundles into an existing repository, a failed import can still be reported as successful if the please-wait dialog closes normally. The wizard should treat any import error as a failure and surface that error, so users aren't misled into thinking bundles were imported.

Right now the wizard builds ExpBundletoRepPleaseWaitViewModel with m_strMessage passed by ref, shows the PleaseWaitDialog, and decides success purely from the dialog result being true. Passing the field by ref into the constructor probably doesn't give the view model a way to write the error back later, once the import actually runs, so m_strMessage may never reflect what went wrong. Even if it did, a true dialog result alone would mark the import as successful despite an error.

I'll read the error from the view model's ResultError after ShowDialog returns and assign it to m_strMessage, then require an empty message in addition to a true dialog result. A null result still counts as failure. The cancelled case keeps its meaning: an empty message after a non-true result means the user stopped it. I need to check that ResultError exists and is populated on failure. A test should pin down that a completed dialog carrying an error is treated as a failure with that message.